When showing the form fails or throws, the form is never detached from the shared data set and never disposed, so a dead form can stay bound to shared data. Also, after saving, the record is not re-read in most cases, so server-side values don't appear. Both should be fixed.

In the method that shows the dialog, detaching bindingSource.DataSource, clearing toolBar.NavigatorBindingSource and calling base.Dispose() all sit inside the try block. Only Cursor.Current = Cursors.Default is in the finally. If ShowDialog or anything before it throws, the cleanup is skipped and the form stays bound to the shared data set. I will move the finally so that it begins right after the dialog logic, putting the detach and Dispose inside it together with the cursor reset. The detach still runs before Dispose, as the comment requires.

After the save, the condition is `!autoSync && Action.FormView == null`. That only refreshes when both hold, but the comment says the record should be re-read when there is no list form action or when no scroll-driven refresh ran. The condition should be `!autoSync || Action.FormView == null`. A test should check that RefreshData(pkMaster) runs in each of those two cases, and that cleanup still happens when showing the form throws.